The new-project wizard for a Nexto controller needs to leave the controller's hardware in place: the CPU module, the rack, the power supply and the chosen modules. Today nothing puts that hardware into a freshly created project, or shows it in the diagram. The wanted result is a project that matches the wizard's choices, the way the target wizard already fills an existing controller's diagram.

The hardware wizard already has a path for adding a CPU to an open diagram: AddCPU takes a CPU stub, an editor and the options, and calls the private CreateHardware. The new-project flow is different. It has only the controller's bus device, because the controller brings its own application and bus. Nothing has yet created the CPU module, and the diagram may not be open. So I need a public entry point that takes the bus stub and HardwareOptions. It opens the diagram editor for the bus's project through OpenDiagramEditorIfNeeded. It creates the CPU device under the bus, since that is where the diagram puts it while a project is created. Then it hands the new CPU's stub to CreateHardware. I reuse CreateHardware rather than copying the rack, power-supply and module logic, so the two wizards stay consistent.

The CPU choice needs care. If the wizard's new modules include one whose categories contain 43000, I use its identification. Otherwise I fall back to the controller's default CPU through GetCpuIdentificationByPlc, which is driven by the controller's identification, read from the bus, and the cluster-redundancy flag.

The project wizard calls this method only when a bus device is found. A test should check that the project ends up with the controller, its bus, the CPU module and the power supply, along with the GVLs and programs.